The masking code carries small pieces of noise: a comparison result is stored in a throwaway local just to be tested once, and a value is cast to JToken when it is assigned to a JObject property. We want it tidied with no change in behaviour, because clutter like this hides what the code actually does.

In the check that decides whether a field name is in maskedItems, the loop stores the result of string.Compare with OrdinalIgnoreCase in iflg and then tests it against zero. I'll fold the call into the if itself. The comparison mode and the zero test stay exactly as they are, so matching stays ordinal and ignores case. In the loop over maskeds, GetMaskedValue's result is cast to JToken before it is assigned to obj[kv.Key]. I plan to drop that cast.

Dropping the cast is only safe if GetMaskedValue's declared return type already converts to JToken. If it returns object, the cast has to stay, so I need to check the signature first. The same kind of cleanup is going into sibling files, where redundant locals, casts and an unused variable are being removed. Existing masking tests should pass unchanged. A useful one would confirm that a field name differing only in case is still masked.